Trace calls in the task-info request handling pass bare numbers for the message identifier and the verbosity level, for example 10200 with 0, or 10205 with 1. Nobody reading the code can tell which subsystem a number belongs to or what level it stands for. A mistyped code can also slip in unnoticed. I want these calls to use the project's shared, named message identifiers and verbosity levels, the same way the other request handlers and services are being aligned. The numbers that end up in the log must stay exactly as they are today, so existing log filtering keeps working.

In this request handler, every TraceLog.WriteInformation and TraceLog.WriteError call passes two literal integers ahead of the source and message strings. Most calls use 10200 for general task-info request handling. The sequence-specific paths use 10205: the unknown-task branch inside ProcessTaskInfoCommandSequence, the create-task-failed check that follows it, and all the checks in CheckTaskQueueSequence. The second number is 0 for the top-level command failures and 1 for the sequence validation messages. These literals carry meaning only by convention, and the same convention runs through the other request classes, the service start/stop code and the plugin task runner.

The fix is to swap each literal for a named enum value cast to int. I'd use (int)MessageId.Requests for 10200, (int)MessageId.RequestSequence for 10205, and (int)Verbose.V0 or (int)Verbose.V1 for the levels. The enums come from TaskQueue.Core, so the file needs that using directive. Keeping the int casts leaves the TraceLog signatures alone. The alternative would be enum-typed overloads on TraceLog, but that would reach into every caller in the project at once. The casts keep this a mechanical, behaviour-preserving edit that matches what the sibling files are getting. MacroRequest moves to MessageId.RequestMacro, the TaskQueueRequest factory to RequestTaskQueue, and the request handler to RequestProcess.

The main risk is a mismatch between names and numbers. Requests has to equal 10200 and RequestSequence has to equal 10205, and V0 and V1 have to be 0 and 1. Otherwise the emitted identifiers change silently, and anything filtering the log by those codes breaks. I need to read the enum definitions in TaskQueue.Core and confirm the values, not assume them. Each call also has to be mapped by its current number, not by which method it sits in. ProcessTaskInfoCommandSequence mixes both codes: the unknown-task and create-task-failed errors use 10205, while the entry message, the invalid-sequence error, the publication failure and the macro failure use 10200. That split has to carry over exactly.

A second hazard is name collisions. TaskQueue.Database probably defines its own MessageId as well, since the storage service adds an alias pointing MessageId at the Database one, and the request handler aliases it to the Core one. This file imports TaskQueue.Core, TaskQueue.Response and TaskQueue.Utils, not TaskQueue.Database. So a bare MessageId should resolve to Core here, but I still need to check that none of the namespaces this file imports declares a MessageId or Verbose of its own. If one does, I'll add the same kind of alias the other files use.

Beyond this file, the same replacement is under way in the other request classes, the service class and the generic plugin task, and further files need the same treatment. Until then, a few numeric literals will remain elsewhere. In the request handler, one WriteVerbose call still passes a bare 3 as its level, alongside Verbose.V2 and V1 elsewhere in that file; I'd leave that as a follow-up to look at rather than widen this edit. None of the messages, source strings, return values or control flow in the task-info handling change.

For tests, the useful guard is a small unit test that pins the underlying values: MessageId.Requests is 10200, MessageId.RequestSequence is 10205, Verbose.V0 is 0 and Verbose.V1 is 1. That catches any later renumbering that would change log output. Beyond that, the code just has to compile cleanly, with no ambiguous-reference errors, and the existing request tests should still pass unchanged.